The value converters in BarModelMaker.ValueConverters name their operands num1 and num2, which says nothing about their roles. The converters should read clearly: the bound value and the XAML parameter should have names that show what each does. Behaviour must not change.

Convert in this additive converter casts the bound value to double and parses the string parameter with Double.Parse. It returns their sum. ConvertBack subtracts the parameter again. The comment already describes that round trip: 10 with "5" gives 15, then back to 10. The names num1 and num2 make a reader work out which operand is which. I'll rename them number and addend in both methods. The multiplying converter next to it gets number and factor, so the two classes match.

This is a pure rename. The casts, Double.Parse, the arithmetic and the existing comment all stay the same. A non-numeric parameter still makes Double.Parse throw, and any culture-dependent parsing is untouched. A regression test should pin the round trip: Convert of 10.0 with "5" returns 15.0, and ConvertBack of 15.0 with "5" returns 10.0.